A UI element that blinks stops blinking for good once it is deactivated and then activated again, for example when its panel is hidden and shown. It should keep responding to game updates and the game-ready event every time it is re-enabled, just as it does after first starting.

Right now the component registers itself with ObserversManager for IGameUpdate and GameReadyEvent only in Start, and Start runs once in the object's lifetime. The disable path probably removes these observers, which I still need to confirm. If it does, a disable followed by an enable leaves the component unregistered and the blink never resumes. The fix is to register again in OnEnable. On first activation, though, OnEnable runs before Start. Registering there too would add the component twice, and it would start updating before Start has captured m_originalColor and set m_countdownTime.

So I track whether Start has run with a flag, and OnEnable re-registers only after that. Start keeps its first registration, so the initial setup order stays the same. One thing I need to check is that the disable path really removes both observers. If it does not, re-enabling would add the component a second time. I am not resetting m_countdownTime on re-enable, so the countdown continues from where it was unless OnGameReady resets it. A test should disable and re-enable an element after Start and check that updates are received again. It should also check that the first enable leads to exactly one registration for each observer type.